The log message details pane misbehaves under Mono when a command has no extra comment. The hidden extra label does not move with its bottom anchor there, so the space handed back to the parameter grid is wrong and the pane ends up the wrong height. It should size the same on Mono as on Windows. Separately, the two special handler kinds in the socket documents carry names that say nothing about their behaviour. They should be named for what they do: one shows the arguments unsplit, the other picks names by argument count.

When `labelExtra` is hidden, the details control gives its space to `gridParameters` and shrinks by `labelExtra.Bottom - gridParameters.Bottom`. That assumes the hidden label still sits where its bottom anchor would put it. On Mono a hidden control is not moved by its anchor, so `labelExtra.Bottom` is stale and `diff` comes out wrong. I don't want to rely on the label's current position at all. Instead I'll record `extraGap`, the distance from the form's bottom to the label's bottom, before the form scaling in this method. In the hidden branch I'll then compute where the label's bottom should be as `this.Height - extraGap`. On Windows, where the anchor does move the label, this should give the same result as before. On Mono it no longer depends on the stale coordinate. The visible-label path keeps its existing logic.

The handler rename is mostly mechanical in this file. `Send2Recv` becomes `raw`, and it keeps both of its behaviours: appending `CommentFullArguments` to the command label, and showing the whole `FullArguments` in one "Parameters" row. `GetXml` becomes `mincount`, and it keeps its rule that an exact count match wins, otherwise the first definition with more names than arguments. The enum lives in the SocketDocs types, so the rename also has to reach that declaration, every other place that compares against it, and the socket XML documents. The documents probably spell the handler by name, so they would fail to load with the old values.

Tests should pin down the details pane height: after opening a row, the row's height should equal its original height plus the pane's height. They should also check the parameter naming for each handler. A `mincount` command should pick the first longer name list. A `raw` command should give a single "Parameters" row and the full-arguments comment. An undocumented length should fall back to "Parameter 1". A document that uses the new handler names should also round-trip through serialization.